The filter groups misbehave in three ways. An editor's group title is written out as raw markup rather than shown as text. Two groups whose list and field names happen to join into the same string show each other's values. Every user and site collection shares one cached set of values. Each group should show its own list's values for the current site and user. Titles should appear literally, and a list item with no Title should not break the group.

Right now the filter group appends `_filterTitle` straight into the HTML, so any tags an editor types are rendered as markup. The cache key is `_listName + _fieldName` with no separator, so list "Catalog" with field "Title" collides with list "Cat" with field "alogTitle". The cache is application-wide, so the first user's values are served to everyone on every site collection. That matters because the items read depend on the reader's permissions. I'll HTML-encode the title with `HttpUtility.HtmlEncode`. I'll build the key with `string.Join("|", ...)` from the site collection ID, list name, field name and `HttpContext.Current.User.Identity.Name`; '|' cannot occur in those names. I'm not adding a separate cache region or turning caching off, because a more specific key keeps the reuse within one user and site. Values still come from the "Title" column. `item["Title"].ToString()` throws when Title is empty, probably sending the group into the catch, so I'll switch to `Convert.ToString`, which yields an empty string.

The reset control writes its message unencoded too, so it needs the same treatment. A test should configure the colliding "Catalog|Title" and "Cat|alogTitle" groups, and put an item with no Title in the Cat list. It should assert that each group lists only its own values and that the tagged title and reset text appear encoded.